The mission-generation code in MissionOnLevel is hard to read in the places that pick a random trick code and remap it. Each of these blocks first copies `ran` into a throwaway local with an unclear name (`_switch2` through `_switch8`) and then tests that copy in a chain of nested ifs. The extra variables add noise and make the remapping tables harder to check against the comments. Simplify these blocks so the remapping reads directly in terms of `ran`, with exactly the same results for every draw and level.

Today, each trick-selection block draws a value with `UnityEngine.Random.Range`, stores it in `ran`, copies `ran` into a local like `_switch2`, and then walks a nested if/else chain on that copy. When a branch matches, it assigns a new code to `ran`, for example 3 becomes 16, 4 becomes 10 and 5 becomes 12 in the early blocks. Later blocks map 1, 8, 9 and 13, or 1, 8 and 15, to other codes. The copy is never used again after the chain, and nothing else writes to it.

The only question that matters is whether testing `ran` directly behaves the same as testing the snapshot. The chains are strictly nested in else-branches. So once one branch matches and assigns `ran`, no later comparison in that chain runs. Before any match, `ran` still equals the snapshot, because nothing changes it between the copy and the tests. Because of that, a new value such as 16 or 12 can never be tested again within the same chain, so it can't fall into a second remap. The one thing I need to confirm is that none of the chains is a run of sibling ifs rather than nested else-ifs. If one were, comparing against the updated `ran` could cascade, for example a value mapped to 13 being caught again by a later 13 test. Every chain I'm touching uses the `else { if ... }` nesting, so the swap is behavior-preserving.

I'm keeping the nested if/else form instead of turning these into real `switch` statements, even though the variable names hint at that. A switch would read better, but it would reshape the control flow in many places at once and make the change harder to review. Inlining the variable is the smallest edit that removes the noise. I'm also not pulling the repeated remapping tables into a shared helper. The tables differ between blocks: one maps 1 to 15 and another maps 1 to 13, one maps 8 to 16 and another maps 8 to 41. Merging them risks mixing those up, and it is a separate change from this cleanup.

As for edge cases, the draw ranges stay untouched: `Range(1, 7)`, `Range(1, 14)` and `Range(1, 16)`. So the set of possible inputs and their distribution are the same. Values that don't hit any branch leave `ran` unchanged, as before. The loops that repeat draws (`while (i < 2)`, `while (i < 3)`) keep their structure. I'm only changing what the comparisons read. Nothing outside this class refers to these locals, since they are method-scoped, so no other file needs to change.

It's worth checking nearby code for any later read of the `_switchN` names. If one exists it would fail to compile, which is easy to catch. Anything between the chains that might depend on the old copy also needs a look. From what I can see, each copy is only read within its own chain.

For testing, the useful check is a table-driven test over every possible draw for each block. It should cover 1 to 6 for the first pair and 1 to 13 or 1 to 15 for the later ones, and assert that the remapped code matches the current mapping: 3→16, 4→10, 5→12 in the first blocks, and 1→15, 8→16, 9→21, 13→12 in the middle ones. It should also pin down the values that pass through unchanged. Since the logic is buried in a MonoBehaviour with randomness, the test probably needs a seeded `UnityEngine.Random.InitState` and a comparison of the generated mission codes before and after.